In a generic finance report, a column can be configured through a "Regex:" entry instead of an exact name, and grid sums work for it until the table is exported to Excel. The export removes the grid summaries and then restores them, but the restore looks for a column literally named after the configured entry and throws. After an export, the sum should be back on the matched column (for example, Saksnr in R62), just as it was before.

Today AddSummaryColumns walks the configured GenericReportColumns that have GridSum set and calls AddSummaryColumn with each entry's Name. For an exact-name entry that is the grid column key. For a "Regex:^casenum" entry it is the pattern text, which matches no column, so the restore after the export fails. The comment at the restore call even says the summaries are rebuilt from the configured names and not from the matched columns. Keeping the configuration-first loop and trying to expand each regex into matching columns would be awkward. So I would turn it around: iterate the columns of the grid's first band and find each one's configuration the way binding does. An exact name is found first, ignoring case. Otherwise the first "Regex:" entry whose pattern matches the key, also ignoring case, is used. A malformed pattern that throws is treated as no match. Then I add the summary under column.Key when that entry has GridSum.

Edge cases: columns with no configuration are skipped, and an exact match wins over a regex. I should still check that the binding code really resolves in this same order, so the restored summaries equal the originals. Whether a regex can match several columns and should sum each of them follows naturally from iterating the columns. The comment at the restore call needs updating. A test should set CaseNumber's entry to "Regex:^casenum" with GridSum and SumType Sum, refresh, and assert that Sum_CaseNumber exists before and after Export.